The reader keeps the active viewport's camera state in a field called `logSink`, and the method that applies it is named `hi`. Neither name says what the thing does: the field holds the saved view, and the method pushes that view onto a camera. Anyone reading `SetView` or the header-viewport code is misled. The names should describe their purpose, and behaviour must not change.

Today the code opens the current `ViewportTableRecord` and copies its state into a `CameraState` held in `logSink`. It takes the normalized view direction, builds OCS axes with `Transformation.AutocadOCS`, and stores a target shifted by the viewport centre along those axes. It also stores an up direction taken from the y axis, a perspective or orthographic projection, and the view size. Later, `SetView` calls `logSink.hi(viewport.Camera, viewport.Size)`, which returns false when `ViewDirection` or `Target` is null. The name `logSink` suggests a logging destination, which is probably why it reads so badly next to a `debugWriter` field, and `hi` says nothing at all.

I am renaming only: the field becomes `savedView` and the method becomes `ApplyTo`. The field is private to the translator, but the method is declared public, so it may not be enough to update only the field declaration, every assignment in the viewport-reading block, the `SetView` call, and the method declaration. I should still search the project for any other reference to either old name. The maths, the normalization and the null guard stay exactly as they are. A test should load a file that has an active viewport and check that `SetView` applies the same target, up direction and projection as before. It should also check that `SetView` still returns false when no viewport was read.